SmsParameterEncode percent-encodes SMS request parameters with its own byte loop. It was hand-written only to avoid System.Web, because HttpUtility under Mono in a non-default AppDomain swaps the configuration system and appSettings then read as empty. Hand-maintained encoding logic is easy to get subtly wrong. Parameters should be encoded by a standard framework encoder that leaves configuration untouched.

Right now SmsParameterEncode turns the parameter into bytes with the given encoding, treating null as empty. It keeps ASCII letters, digits and "-_.!*()" as they are, writes a space as '+', and writes every other byte as '%' followed by two lowercase hex digits. The loop exists only so the code avoids HttpUtility, which breaks appSettings under Mono. The cost is that we own encoding logic the framework already provides.

WebUtility in System.Net sits outside System.Web. Its UrlEncodeToBytes works on a byte range, so I can keep the caller's Encoding for the bytes and then read the ASCII result with Encoding.ASCII. Calling WebUtility.UrlEncode on a string would not work, because it always encodes as UTF-8, and GBK-style gateways need the chosen encoding. The null-to-empty handling stays. One likely difference is hex case, since WebUtility probably emits uppercase digits. Tests should cover spaces, the safe punctuation, non-ASCII text in a non-UTF-8 encoding, and reading appSettings after encoding in a secondary AppDomain.